The project defines the GpnBloqueioWS client class GpnBloqueioRNImplClient twice: once in GpnBloqueioWS.vb, which has the raw and convenience methods, and once in this service reference file. The duplicate declarations break the build. Keep one client, the complete one, and stop the other from compiling.

This file declares the GpnBloqueioRNImpl interface and then a Partial Public Class GpnBloqueioRNImplClient that inherits ClientBase and forwards init to MyBase.Channel. GpnBloqueioWS.vb also defines this client, with both the raw and convenience methods. Since both are partial, the compiler merges them, so the inheritance, constructors and members probably collide. Deleting the class here is an option, but a regenerated service reference would bring it back anyway. I'd rather wrap just the client class in #If False Then … #End If and add a comment pointing at GpnBloqueioWS.vb. The interface and the other types in the namespace stay compiled, because the complete client needs them.

GpnCgdResponsavelWS has the same duplicate, with its complete copy in Reference.2.vb, so I'm applying the same wrapper there. To test: the project builds, and a GpnBloqueioRNImplClient built from GpnBloqueioWS.vb can still call init.